The circus mini-games carry misspelled identifiers, such as the tray's candyQued and cornQued flags, _isClodsActive, Dissapointed, coutn and CicrusSorterCookingController. They make the code harder to search and read. The names should be spelled correctly everywhere, with no change in behavior.

CircusFeedingTray exposes two public settable booleans, candyQued and cornQued. Its constructor sets both to false, next to the Transform lookups for "corn" and "candy". "Qued" is a misspelling of "queued". I am renaming them to candyQueued and cornQueued in both the property declarations and the constructor. Nothing else about the tray changes: the other properties, the initialization order and candyType's cast from -1 all stay as they are.

Because the properties are public, every reader and writer elsewhere, probably in CircusFeedingController, has to be updated at the same time or the build breaks. That work belongs with the other renames in the same sweep: _isClodsActive, _draggalbeCandy, coutn, the Dissapointed method and parameter, beforeRecieveCount, and the CicrusSorterCookingController class. The class rename also touches the reflection-based tests and the host scene builder, which name the type directly. The "_order" lookup in the tests still needs a look. These are plain auto-properties, not serialized fields, so saved data is probably unaffected. The existing tests compiling and passing is the main check.